Test helpers in the viewer test project are duplicated. Loading the sample units.txt into the DataCenter is copied into the Viewer fixture and into the data-service test's composition helper. Finding a named control on a popup is reimplemented privately in another test file. Each piece should live in one shared place so the tests stay consistent and easy to maintain.

The Viewer fixture's constructor loads units with UnitsFile.Load, building the path from AppDomain.CurrentDomain.BaseDirectory plus "units.txt" and targeting DataCenter.GetInstance(). The data-service tests' Compose repeats that exact call, so they need System.IO and ConsoleHost imports only for that line. Viewer.Find<T> searches only the main Form. The popup tests therefore carry their own Field<T>(Form, name), which does the same Controls.Find(name, true).Single() cast on another root.

I'll move the units loading into a public static LoadUnits on Viewer. Compose can call it without building a fixture, so it has to be static. I'll also add a static Find<T>(Control root, name) and have the instance Find delegate to it with Form. Taking a Control rather than a Form keeps it general. Then I delete Field<T>, switch its callers to Viewer.Find, and drop the now-unused usings. Behaviour doesn't change, because Single() still throws when a name is missing or duplicated, so the existing tests passing unchanged is the check.